The app tests check navigation from an item's room list to the search page, but nothing checks what the search results look like once a query runs. Searching can return items and levels together. We want a test that confirms each result row shows the fields its list template defines, so that a broken binding or template selector fails a test rather than going unnoticed.

The AppTests class already drives the Forms app without a device. It opens pages through view models and waits on conditions such as app.CurrentPage being a ProjectsPage. Search has no coverage, though. Searching "1" in a room should match both an item (Room 101) and a level (Level 1, and probably a level-scoped item such as "Fire stopping P-1"). Those rows come from different data templates. The page instance and the bindings can be fine while the rows come out blank or use the wrong template. I'll get to the page through FormsApp.RoomAsync, execute NavigateToSearchPageCommand, and wait with ShownAsync<SearchPage>.

To read the rows I'll go through ITemplatedItemsView<Cell>.TemplatedItems on the "lstItems" ListView, the way a platform renderer realises cells, and join the label texts of each ViewCell. I won't inspect the view model's result collection, because that would skip the templates this test is meant to cover. Casting the command to IMvxAsyncCommand lets me await navigation, and that needs the MvvmCross.Commands using. I'll match on prefixes and suffixes, not whole rows, so the test doesn't depend on the exact label layout. The first check requires an item row to start with "Room 101" and end with "Level 1". The second requires some row to contain "Fire stopping P-1 | ". This assumes the seeded room data holds those records, which I still need to confirm.